The traits-buffer setup in the telemetry provider computes the same offset twice: once inline when sizing the array and again as the trait offset. The goal is to define the size arithmetic in one place, so the buffer length and the group-trait position cannot drift apart. Behavior must not change.

In SetupTraitsBuffer, I take the UTF-8 byte count of the name and allocate an array of sizeof(ushort) + nameLength + 1 + groupTraitSize. Then I compute traitOffset separately as sizeof(ushort) + nameLength + 1. The two expressions repeat the same prefix: the length field, the name bytes, and the null terminator. If someone later edits one of them, for example by changing the terminator handling, the group trait could end up written at a position that no longer fits the array. I'll compute traitOffset first and size the array as traitOffset + groupTraitSize. That makes the relationship explicit and drops the nameLength local. I'm keeping the separate groupTraitSize constant as it is.

The resulting values are identical, so the length written into traits[0] and every later write land where they did before. The multi-byte UTF-8 case is unaffected, because the byte count still comes from Encoding.UTF8.GetByteCount and not from name.Length. A test should pin the exact byte layout for an ASCII name and a non-ASCII name. It should check the total length, the length prefix, the terminator position, and the group trait bytes starting at the expected offset.